Search queries break when the session ID is not purely numeric. It is placed into the EXEC statement without quotes, so SQL Server misreads it. It should arrive as a string literal when present and stay NULL when absent, so searches work across all models.

Each model's Search() builds an EXEC string by concatenating GetSessionValue(Sessions.SessionID) straight after the user entry ID, with no quoting. That only parses while the session ID looks like a number. Any alphanumeric or GUID-style value yields invalid T-SQL, or gets read as an identifier. UserEntryID is numeric, so it can stay bare. SessionID needs to become a quoted literal. When no session value exists, it has to stay an unquoted NULL rather than the text 'null' or an empty string.

I'll wrap the session value in one shared helper, SingleQuotesExceptNull, rather than hand-writing quotes in every model. valNull with quoting is the other option the code suggests, but its null handling would need checking first. The same pattern repeats across many Search() methods. This one sits in an #if REPEAT block, noted as built in LeaveScheduleAttachment.2.cs, so that generated counterpart probably needs the same treatment. A test should check that the built SQL has a quoted session ID and a bare NULL when the session is empty.